The resolved stream record carries a set of alias properties that simply forward to its canonical members: Cookie, MediaReferer, StreamUrl, PrimaryUrl, Streams and Variants. The player view model uses these aliases inconsistently across resolvers, so the same concept ends up with two or three names and readers have to work out that they are the same thing. The player view model also names one field _forafileResolver, which breaks the casing the other resolver fields follow. The wanted outcome is one name per concept, with playback behaviour unchanged, so the resolver code is easier to read and maintain.

Right now the player view model reads resolver results through whichever name the original author picked. Btolat and the first server in the later block go through StreamUrl, Aflam4You uses PrimaryUrl, the iframe path reads Cookie, and several resolvers (CimaLight, Qanwat, Qfilm, Wecima, Aflaam) read MediaReferer. OkRu and VK take the first entry of Streams, and Aflaam orders Variants by Height. On the resolved stream record every one of these is an expression-bodied alias. StreamUrl and PrimaryUrl return MediaUrl, MediaReferer returns Referer, Cookie returns CookieHeader, and both Streams and Variants return AlternateSources. No behaviour depends on the alias names. The only problem is naming noise.

I want to delete the aliases from the record and point each call site at the canonical member. I could keep the aliases and mark them obsolete, but that leaves the duplication sitting on the public shape of the record for no gain, since the call sites live in the codebase. Removing them outright lets the compiler list every remaining reference, which is the most reliable way to find them. The doc comment on MediaReferer ("Referer the media host checks") goes away with it. That meaning now sits only in my head, unless the Referer member's own documentation already says it, which I still need to check.

The renames in this file are mechanical. The Btolat block reads MediaUrl both for the substring check against ".m3u8", ".mpd", ".mp4" and ".webm" and for the Uri construction that decides between "mp4" and "hls". Because the alias returned exactly MediaUrl, the comment about substring matching in query strings stays accurate. The first-server block sets StreamUrl from MediaUrl. OkRu and VK still take FirstOrDefault from AlternateSources, and the existing null checks on both the result and the stream still cover an empty list. Aflaam orders AlternateSources by Height descending and reads Referer from the page. Aflam4You uses MediaUrl. The iframe path builds the Cookie custom header from CookieHeader only when it is non-empty, and otherwise falls back to the existing CustomHeadersJson exactly as before. Note that the header key "Cookie" stays a string literal. Only the property name changes.

While I'm here I'll rename _forafileResolver to _foraFileResolver to match ForaFileStreamResolver and the casing of the neighbouring fields. The declaration and the constructor assignment live in other partial files of PlayerViewModel, so all three places have to change together or the build breaks.

Other parts of the project probably reference the removed aliases too: resolver implementations, tests, and perhaps other view models. I'll rely on the build to surface them rather than assume there are none. I also need to check whether anything binds to these names by reflection or serialization, for example XAML bindings or JSON over ResolvedStream. A computed alias would have been serialized as an extra field, so removing it could change the output shape if that record is ever persisted. I still need to check that.

Tests should pin down that each affected resolver path still fills in the source the same way. That means the Btolat case where a query string contains ".mp4" but the path ends in ".m3u8" still yields "hls" with the new URL, and a non-stream URL keeps the old type and headers. OkRu and VK with an empty AlternateSources list leave the source untouched. Aflaam picks the tallest variant. The iframe path adds a Cookie header only when CookieHeader is non-empty. A compile-level check that the aliases are gone comes for free.